The module map does not survive a save and reopen. For the multi-file project type that keeps its counts in Res/Modules.json, only the per-type module counts come back; each module's Modbus address and register counts are lost. Where poll tables are read back, the register counts come out wrong. Program text read from the project also gains a trailing newline. Writing text to the controller renames the open project, so "Save" then targets the wrong file. Reopening a project should give back exactly what was saved, and the open project should stay the open project.

Right now, loading Modules.json for the controller type handled just before ET02 reads only ET01Count through ET10Count, and saving writes only those counts. The poll table, which holds each module's address, type and input/output register counts, is never stored there. After a reopen the module map has the right number of columns but default headers and zero registers. The other two load paths, for ET02's PollTableDatas and for PollTableDatas_ETXX, do decode the packed value. They take RegsIn from bits starting at 10 and RegsOut from bits starting at 19. Type is masked with 3 from bit 8, so those two bits end at bit 9. Probably the encoder (PollTable.Value) starts RegsIn at bit 11. I need to confirm that against Value before I rely on it. If it holds, every register count read back today is off by a factor of two.

For the missing data, I'll store the list of packed values (x.Value) as a "Modules" array in Modules.json. I won't add separate JSON fields per module. The packed form is what the other formats already persist, so a single decode rule serves all of them. On load I'll treat a missing "Modules" key as an empty array, so older project files still open. I'll also fix both existing decoders to use bits 11 and 20, so the three readers agree with each other and with Value. PollTableDatas_ETXX gets an empty list as its initializer. The loader adds to it directly, so a null there would throw.

The text reader appends "\n" after every child element, and adds a bare "\n" for an empty one. That makes a file of N lines come back as N lines plus a trailing newline. Each save and load cycle then grows the text by one line and marks the editor dirty. I'll put the separator before every element except the first, and still emit an empty element as an empty line. That keeps blank lines in the middle and adds nothing at the end.

The save routine also resets ProjectPath and ProjectName from FileName unconditionally. The same routine runs when packing text for upload to the controller (upload_flag). In that case FileName is presumably a temporary path, so after "write text" the open project's name changes and "Save" writes somewhere else. I'll guard that reset with !upload_flag, so only a real save updates the project identity. If there are other places upload_flag changes state, they still need a look.

On the UI side, PopulateModules has to rebuild the grids from PollTableDatas when clearing: the column header shows the address, and the cell shows registers × 8. The grids AddGrid creates must stop adding a new-row placeholder. A test should set counts, register values and addresses in the module map, save, reset the counts, reopen, and check the counts and the "#address:registers" text. It should cover both ET13 and ET02 so both the new path and the corrected shifts are exercised. A separate check should confirm that after writing text to the controller the project name is still the open file's.